Inspectors have no way to work through a checklist during an inspection today. They need to see the checklist's sections, the items under each section and the subitems under each item, with a count of how many subitems they have answered. Against each subitem they need to record a status, a comment, an odometer reading and a photo. Breakdowns also need somewhere to be stored against an inspection. Without this, checklist results cannot be captured or reviewed in the app. Some starter checklist content should come with it so the feature works as soon as it is deployed.

The context class lists DbSets for inspections, classification modules and their components, and it seeds classification modules through HasData in OnModelCreating. It has no checklist tables, so the new data layer code has nothing to query. That code walks masters, then items, then subitems, and joins in each inspection's answers. The entity classes now exist: Checklistmaster, Checklistitem, Checklistsubitem, Inspectionsubitem and Breakdown. They still need to be registered in the context as Checklistmasters, Checklistitems, Checklistsubitems, Inspectionsubitems and Breakdowns.

I want to seed the checklist the same way the classification modules are seeded, with HasData and explicit ids. Each seeded item and subitem points to its parent by ChecklistmasterId or ChecklistitemId, so the tests can rely on fixed ids. The tests use a Cabin master and a Running gear master. Instruments goes under Cabin, with two subitems, one of them the odometer reading. Tyres goes under Running gear, with one subitem. These are plain int foreign keys with no navigation properties, so the seed data only has to keep the ids consistent. The entities all use a property named Id, which EF picks up by convention, so I don't need the explicit HasKey calls that Mediafile and Classificationmodule use. A migration probably still has to be generated for the new tables and seed rows. The inspection table's new status, comment, email and created-date columns will probably go into that migration as well.

The test should check the counts that come from the seed. The first master should report 2 total subitems and 2 answered once both Instruments subitems are recorded. Tyres should report 0 answered. An inspection ref id that does not exist should get NoContent back.